The invoice-issuing screen no longer builds against the current shared helper and model libraries. It still uses the old string helpers for numeric checks and CPF/CNPJ formatting, and an invoice-status value that no longer exists. The screen should build again and behave as before. Choosing a recipient should still lock the stock selector unless the recipient is the default issuer. Excluding an invoice should still record a terminal status.

When the recipient combo changes, the screen checks that `SelectedValue` is numeric and greater than zero. It then loads the person through `BLLPessoas.Exibir` and compares that person's CPF/CNPJ with `EmitentePadrao.CNPJ`, with both sides normalised first. If they differ, it disables `lblEstoque` and `cboEstoque` and resets `cboEstoque` to index 0. Both the numeric check and the normalisation are written as string extension calls, `isNumero()` and `toCPFCNPJ()`. On exclusion, the screen sets `DF.StatusWrapper` to `StatusNotasFiscais.nfe_EXCLUIDA` and calls `objDF.AtualizarStatus`. The sibling forms are moving off the old enums (`eFormaPagamento`, `DocumentoFiscalItemTipoItem`) as well, so the helpers have probably become plain static methods and the status enum has probably been reshaped.

I'll call `Verificar.isNumero` and `Converter.toCPFCNPJ` directly rather than add extension shims back, so the old API does not survive in two forms. A null `CPFCNPJ` reaches the helper the same way it does now. Exclusion will set `StatusNotasFiscais.Cancelada`. That is a change in meaning, not just a new name, so I still need to check how listings and reports filter on that status. Tests should cover three things. A recipient whose CNPJ is formatted differently from the issuer's keeps stock enabled. Any other recipient resets the selector to index 0. Exclusion persists the new status.